On the sig build screen, changing the body does not carry the chosen magazine over to the new body. Magazines 0–2 belong to body 0 and 3–5 to body 1. If I pick magazine 1 on body 0 and switch to body 1, magazine 1 stays the visible one instead of magazine 4. Switching back has the same problem in the other direction. The wanted behaviour is that a body swap keeps the same magazine option but shows it from the new body's set. Without this, the user sees a magazine that does not belong to the body they picked.

In `sigcontrol`, each body-swap branch sets the body renderers and then runs an if/else chain over `main.magazinematerial` to move the magazine across. The bodies of the chain are correct: going to body 0 they enable 0, 1 or 2 and disable 3, 4 or 5, and going to body 1 they do the reverse. The conditions are wrong, though. Each one tests the destination slot instead of the source slot. When the user moves to body 1 with magazine 1 showing, the chain checks whether magazine 4 is enabled. Magazine 4 is off, so no branch fires and magazine 1 stays visible. A branch fires only when the destination magazine is already on, and then it just turns that one on again and turns off a partner that should have been off anyway.

The fix is to make each condition test the slot its branch disables. When going to body 0, the chain tests 3, 4 and 5. When going to body 1, it tests 0, 1 and 2. I could instead fold the chain into a loop that applies a ±3 offset. Changing only the conditions is smaller, though, keeps the paired assignments as they are, and matches the comments that already describe the intent. The chain still assumes at most one magazine is visible. If none of the source set is visible, nothing changes, which is acceptable because there is nothing to move.

A test should cover a full round trip on a middle option, so the index mapping is checked rather than just the first branch. It should open build 22, choose magazine 1, then switch to body 1 and expect only slot 4 on among the first six magazine flags ("000010"). It should then switch back to body 0 and expect only slot 1 on ("010000").